The version-dialog test finds controls by indexing Controls by name and casting inline, unlike the other tests, which already use a shared typed lookup helper. It should use that same helper so all tests find controls in one consistent way.

Right now the test gets the version button with an inline cast, (Button)form.Controls["button_Version"]. It also reads the picture straight from dialog.Controls["pictureBox1"].BackgroundImage, with no cast at all. The typed Find<T> helper in the trimming tests does the same lookup and cast, so this test is just doing that work by hand. Find is private static, though, so this test class cannot reach it yet. I'll make it internal rather than copy it, which keeps a single lookup path in the test assembly. Its behaviour doesn't change. It still returns (T)parent.Controls[name].

Then I'll switch both lookups over, using Button for the version button and PictureBox for pictureBox1. With the picture box typed, a control with the wrong type now fails on the cast instead of being read as a plain Control. The checks themselves stay as they are. The picture size must still be 438 by 306, and the test still sends Escape through the protected OnKeyDown and expects the dialog to close.